On Android, plugging in or removing a gamepad does nothing. The app never detects a controller, so controller input stays off even when one is connected. Also, the Android helper is apparently not registered with Xamarin.Forms' dependency service, so shared code asking for the platform helper probably cannot find it. The app should notice a gamepad or joystick that is present at startup and also one connected or disconnected while it runs. Controller input should switch on and off to match, and the shared controller state should stay in step. Players with controllers need this to play at all.

Right now ObserveForGameController in AndroidHLM has an empty body, so nothing ever finds out whether a controller is attached. MainActivity keeps a private ControllerActivated flag that this class cannot reach. The shared side tracks Controller.ControllerConnected and has Controller.SetControllerConnected. The class also has no Dependency assembly attribute, so DependencyService probably cannot resolve IHLM on Android. I'll add that attribute, the same way the renderers and the ad view are being registered now.

My plan is to scan InputDevice.GetDeviceIds() and count a device as a controller when its Sources include Gamepad or Joystick. A device can disappear between listing its id and looking it up, so I null-check the result of GetDevice. For hot-plugging I'll register an InputManager.IInputDeviceListener. Added, changed and removed events all rescan everything. That is simpler and more robust than tracking individual device ids, because several controllers can be attached at once and a removal must not clear the flag while another controller remains. I register the listener only once, held in a field, so that calling ObserveForGameController again does not stack duplicate listeners, but each call still runs an immediate check. A null handler makes the callbacks come on the calling thread's looper.

Each check sets MainActivity.ControllerActivated when the current activity is a MainActivity, so that field has to become internal. I call SetControllerConnected only when the value differs from ControllerConnected, so repeated device-changed events don't fire redundant notifications. A test should pin down that the flag and the shared state follow connect and disconnect. It should also check that a second controller being removed keeps the flag on, and that calling the method twice registers only one listener.